The SMB discovery service's storage message no longer matches what the central discovery sends. Today it expects a scan config and the old discovery protocol type. It serializes through DataContract names, and it cannot read the storage's Source when that arrives as JSON text. Credentials now come on a separate account, whose Credentials field is itself JSON text, not inside the storage. The SMB service needs to build its storage message from the storage metadata plus the optional account metadata, as the Box, OneDrive and Google Cloud services do.

Right now SmbStorageMessage takes a name, a ScanConfigMessage and the gRPC source and credentials. It passes the scan config and a StorageTypeMessage built from DiscoveryStorageProtocolType.Smb to the base StorageMessage. Its two properties carry DataMember names "Source" and "StorageCredentials". The base constructor is changing elsewhere to drop the scan config, and the protocol enum becomes StorageProtocolType. So the constructor has to follow: name, source and credentials only, with StorageProtocolType.Smb fixed.

The wire format is also different. The central discovery sends Source as a JSON string, so GrpcSource needs JsonProperty("Source") plus a JsonTextConverter that unwraps the embedded text. GrpcCredentials keeps the "StorageCredentials" name through JsonProperty. I move to Newtonsoft attributes, as the Box message does, and not keep DataMember as OneDrive and Google Cloud still do, because SMB has no DataContract on the class. I also add a static Read(storageMetadata, accountMetadata), shaped like Box's. It deserializes the storage through DeserializerDataHelper, parses the account only when its metadata is not blank, and replaces GrpcCredentials only when the storage parsed and the account's Credentials text is non-blank. Otherwise it leaves what the storage carried and can return null.

Callers that built the message with a scan config, or that deserialized it directly, probably need updating to use Read. A test should cover several cases. A storage whose Source is a JSON string should round-trip into GrpcSource. Account credentials should override the storage's. A null or whitespace account should leave credentials untouched. Unreadable storage metadata should yield null.